The sink helper for the _DXSPDFComSDKEpUDEvents interop gives its event callback parameters names like textRef1 and text1. Those names say nothing about what each string carries, so anyone reading or debugging the event code has to guess what the COM event passes. The parameters should use meaningful names that match the event interface: the value, the comment, or the result string, as fits each event. Behaviour must stay exactly the same. This is only a readability fix.

Each public method on _DXSPDFComSDKEpUDEvents_SinkHelper, such as AfterAddComment, AfterDeleteComment, AfterUpdateCommentInfo, Ep_AfterAddComment and Ep_AfterDelComment, takes one string. It checks whether its stored delegate is non-null and forwards the string to it, by ref for the non-Ep methods and by value for the Ep_ ones. Those strings are named textRef1 or text1. The names only hint at type and position, so nothing tells a reader what the string holds. I want names that describe the payload: bstrVal for the add events and for Ep_AfterDelComment, bstrComment for AfterDeleteComment, and bstrRes for AfterUpdateCommentInfo. They probably match the naming in the COM event interface, which makes them easier to cross-reference. I will only rename. The null check and the forwarding stay as they are, and so does ref versus by-value passing. That matters because the COM connection point calls these methods by their position in the interface, and a reorder or a change of passing mode would break the binding.

The event provider in the same library has the same problem: obj1 in its constructor, and handler1 in every add_ method. I am renaming those too, to connectionPointContainer and handler, including the comment about InvalidCastException that mentions the parameter by name, so the library reads the same throughout. Other methods in both files may still use numbered names, and they still need a look.

Parameter names are not part of a C# method's signature. Callers passing the argument by position are unaffected. Only a caller using named arguments would break, which is unlikely for generated-style interop helpers, but I'll search for any. A test only needs to confirm that raising each event still reaches the subscribed handler with the same string, and that ref changes made inside the handler still come back to the caller.